The overall-audit page for inherent risk and accounting policy still reaches into global singletons and static helper classes. It reads the Konzern and Vollkonsolidierung flags from the shared default results, loads and saves through its own property routines, and locks the signature through a deadline-specific read-only flag. The sibling GesamtU pages are moving to the shared page base for these jobs. This page should do the same, without changing what users see: the same navigation targets, warnings, section visibility, signature locking on due deadlines, and saved used hours.

Today the page's constructor applies translations through UIHelper.SetTranslations. InitPage loads values with LoadPageProperties and enables itself through UIHelper.EnableControl. Every Konzern or Vollkonsolidierung decision reads WpDocument.DefaultResults.Instance directly. That covers the hint text, the warning text, the next-page GUID passed to actionsUC.SetDefaultPageActions, the visibility of SectionGroupBox, and the group-audit branch in the checkbox handler. Saving goes through Save_PageProperties after the used hours are pushed to the default result. The signature lock is expressed by setting SignatureField.ReadOnlyByFaelligeFrist from UIHelperFaelligeFristen.IsAnyChildDocSignatureDisabled.

The other GesamtU pages now use the base-page members for these jobs. The Kontrollumfeld page already branches on IstKonzern, and it is switching to LoadFieldsFromResult, base.SavePage and a NextPage property on the actions control. The KontrolleImRechungswesen page calls ApplyCompanyReferenceVisibility and similar helpers as inherited members. This page is the odd one out. If it keeps the old static paths, it keeps its own load and save routine and its own source of the audit-type flags. It can also drift from the base class's state.

The plan is a mechanical swap to the inherited equivalents. SetTranslations, EnableControl and DisableControl become base-class calls. LoadPageProperties becomes LoadFieldsFromResult. Save_PageProperties becomes base.SavePage, still called after Update_UsedHours_DefaultResult so the hours are written first. The two audit-type checks become IstKonzern and IsVollkonsolidierung. The next page is assigned through actionsUC.NextPage with the same two GUIDs, KontrollRisikoKontrollumfeld for Konzern and InhRisikoErgebnisGesamtU otherwise. I could keep a thin local wrapper around WpDocument.DefaultResults, but that would keep exactly the divergence this work is meant to remove. The sibling pages already settled on the base members.

The signature needs the most care. ReadOnlyByFaelligeFrist is replaced by SignatureField.IsEnabled, with the condition inverted. A locked signature must become disabled, not enabled, so the negation is essential. The assignment appears in two places, the disagree-state recompute and ResultReason_TextChanged, and both must be inverted the same way. Setting IsEnabled may combine differently with the page-wide EnableControl and DisableControl calls than the dedicated flag did. I still need to check how those helpers treat a child that is already disabled.

The ordering and precedence in InitPage and the warning logic should stay as they are. Konzern wins over Vollkonsolidierung for the warning, and nothing is set when neither applies. HintTextBlock is overwritten only for Konzern. The notes grid is hidden, not collapsed, for English. SectionGroupBox shows only when both flags are false. The subscription of RiscCheckBox_ValueChanged to every SynRadioCheckBox stays. In cbPrueferEinverstanden_ValueChanged, the selector marking still happens only under Konzern and only on check. I should confirm that IstKonzern and IsVollkonsolidierung on the base reflect the same default results the singleton did, probably by looking at their implementation.

A test should pin down a few things. For a Konzern audit, NextPage must be the Konzern Kontrollumfeld GUID, the warning must be text 27, the hint must be text 56, and the section must be collapsed. For a Vollkonsolidierung audit, the warning must be text 28 and the section must be collapsed. For a plain audit, NextPage must be InhRisikoErgebnisGesamtU and the section must be visible. The signature field must be disabled exactly when IsAnyChildDocSignatureDisabled returns true, both after a risk value change and after editing the reason. Saving must still store used hours before the page fields, and a reload must show the same values.